When a model has a material override, such as the hostile "Enemy" material, switching its ghost or shield overlay off puts the base materials back and the override is lost. The override should stay visible on the model's renderers until it is cleared.

Right now ToggleGhostOverlay and ToggleShieldOverlay record the new flag and then loop over Renderers to reapply materials. When the toggle is false, that loop overwrites whatever mOverriddenMaterial put on the renderers. I'll return early when the overlay is turned off and an override is set, after the flag is stored, so the state stays correct. I won't rework the loop itself. Turning an overlay on still runs the loop. The diplomacy test should check the material names on the instance's renderers, expecting both to be "Enemy", and not just the OverriddenMaterial property, because the bug is in what the renderers show.

The delayed despawn path also calls OnModelDespawnedOrDetached and nulls ModelInstance right after ReleaseWithDelay. During the delay the instance probably still shows, so later material or overlay calls need to reach it. I'll stop detaching early here. I still need to check that the teardown runs somewhere else once the pool takes the instance back.